The comment above the gate setup in the scene builder no longer matches play. It says the gates stand still around the camera, which PLAY places at their centre. Readers need an accurate account of how the gates sit relative to the camera during play.

The scene builder makes an empty Gates object at the origin, with North at z 20 and South at z -20 as its children. The comment above it says PLAY puts the camera at the gates' centre, facing 20 degrees round, as if the gates stay fixed. Play now probably keeps the gates attached to the camera, turned 20 degrees. The matching test drops its "hold 295 135 0.1" after "click PLAY", which fits a camera that no longer has to be steered among fixed gates. So the old wording misleads. I am rewriting the comment, not the layout. The Make calls and offsets stay as they are, because the play code positions the gates.

"Facing 20 degrees round" is ambiguous about direction, so I am stating it plainly: north is 20 degrees to the camera's right. I still need to check the sign in the play-time rotation so the comment does not swap left and right. There is nothing to test in the comment itself. The existing test still covers the flow: it clicks PLAY, then RESET, and expects 25 targets.